The demo run never shows the visual effects a hub spawns on its planet. Now that effects follow the hub's mode and are placed at its position, the run should print each effect object on the first planet. That way you can see they exist and sit in the right place.

This demo script opens a save with two planets and prints each hub's item counts (warpers, lenses, matrices). It then researches the pool tech to level 4. Nothing in it shows the effect objects a hub creates as children of the planet's gameObject transform. The test suite now checks effects by name, local position and removal. The demo should show the same things in plain output so someone can check them by eye.

The simplest fit is to take planets[0].gameObject.transform and loop over its childCount. For each child I print the name, localPosition and its own childCount. Printing the number of parts shows whether the effect actually built its pieces, without listing every mesh. I place this after the item-count report and before the research step, so the frames already run have had time to spawn effects. If no hub has picked a mode yet, the loop simply prints nothing, which is fine. Only planet 0 is covered, and the message names it by planets[0].id.